UI and city tests start a game through the static castle helpers and read server state through static helpers that take the game as an argument. Starting a session and querying its server should instead belong to the game session itself, with no change to any test's behaviour.

Right now every test begins with `using (var game = Castle.Open(...))`. `Castle.Open` comes in three forms: no arguments, a single setup delegate such as `Seen`, and `Castle.FreeRoadEnd` plus a lambda. Tests then reach the server through `Castle.OnServer(game, d => ...)`. The inbox test uses `Castle.Server(game, ...)` for the same kind of query, so the helper surface is inconsistent. `Castle` mixes session lifetime with in-world actions like `Tap`, `Pass`, `Tile`, `Look` and `Field`. The session object already carries `Server`, `RunUntil`, `Frames` and `DeviceId`, so opening it and querying its server fit better there.

I'll have every caller open the castle through the session type, keeping all three argument shapes. I'll replace both static server helpers with an instance `game.OnServer(...)`. The in-world helpers stay on `Castle`. Files that lack the `SollaRix.Tests.Game` import need it added, and every other test file using the old entry points needs the same rename. The existing tests are the check: their assertions should pass unchanged.